The tests still call character, session and client members by opaque names such as qza(), tgn().rmt, kcs() and jnt, so nobody can tell what they assert. Those members should carry readable names for level, stats, battle context and the like, and the tests should use them.

In this mercenary-opponent test, the pc_data assertions read the level through qza() and the attack stat through tgn().rmt. Neither name says what it reads. Only the comparison values, 12 and 90, hint that one is a level and the other an attack figure. The other test files have the same problem: qza() for level, kcs() for the battle context, jod/jnt/jnn for the entry, the opponent character and the map, qzv for setting RP, tgo() for the bag, and kye/kym and the like for client requests.

Renaming the members in the game code and updating every caller is better than adding comments or wrapper helpers in the tests. Wrappers would leave two names for one thing. I will point these two assertions at GetLevel() and GetStats().attack and leave the expected values alone. The tests should pass exactly as before, since only names change and no behaviour does. I still need to check that every other caller of the old names in the project is updated.